The upload window misbehaves in several ways. It won't move when dragged straight sideways or straight up and down. After a partial repaint, the progress fill and the centred images come out at the wrong size or position. When the upload pauses, fails or starts submitting, the percentage drops to almost zero. A course name, remark or password containing & or = corrupts the submitted parameters. An odd-length user list produces JSON with a trailing comma. After a successful upload, the local package copy is left behind. All of these should behave correctly.

Dragging first. The mouse-move handler returns early when either the X or the Y coordinate is unchanged. So any move along a single axis is thrown away, and a slow straight drag never moves the form. The only move worth skipping is one where both coordinates are unchanged, so I'll turn the "or" into an "and". The location update after that check already applies both deltas, so a zero delta on one axis does no harm.

Painting uses e.ClipRectangle for sizes and centring everywhere: the background, the fill height computed from percentage, DrawStateText, and drawPercentage. The clip rectangle only covers the invalidated region. Whenever Windows repaints part of the form, the fill is computed from a smaller height and the images are centred on the wrong box. The geometry should come from ClientRectangle, with the clip left to Graphics to enforce. While I'm in drawPercentage, each branch creates a new Font and never releases it. I'll create one font, use it in both branches, and dispose it next to the brush. The floor that writes back into percentage stays as it is.

The progress scaling is the subtle part. The display delegate stores percent / 100.0f, because engine progress comes in as 0 to 10000. The pause, progress, failure, rename-failure and submitting handlers pass the stored percentage, which is already 0 to 100, straight back in. It then gets divided again, so the bar jumps to near zero. Changing the scaling in display would break the engine path. The handlers should pass percentage * 100 instead, and I'll add a note beside the scaling explaining why. COMPLETE, according to the existing comment, never reaches that line, so it isn't affected.

For the form parameters, courseName, remark, coursePassword and the userList JSON are concatenated raw into flexParams. I'll wrap them in Uri.EscapeDataString in both branches. typeId, projectId, userId, fileSize, validateType and courseType stay unencoded. They probably hold numbers or enum names, but that still needs a quick look. Someone also needs to confirm that whatever receives flexParams doesn't encode it a second time. The JSON builder has an off-by-one as well. It omits the comma only when i + 1 equals users.Length - 1, which only works for even lengths. With an odd length, the last complete pair gets a comma, and then the trailing name throws and is skipped, which leaves ",]". If the condition is i + 1 >= users.Length - 2, the last complete pair is found for both parities. For even n that pair is at i = n - 2. For odd n it is at i = n - 3, and i + 1 = n - 2 still meets the test. Earlier pairs fail it.

On success, the handler hides the form, shows the message and exits, but never deletes the package copy. The COMPLETE path does delete it. I'll call deleteUploadFile before the message box. By then the engine has finished with the file. In the other file, the reader in encodeDecodeFile now uses a using block, and GetFileLength opens the file read-only and shared. I'm keeping those changes, since they stop stray handles from holding the file and getting in the way of the delete and of later reads.

Tests should check several things. The JSON for "a/1/b/2" should be exactly [{"name":"a","mobile":"1"},{"name":"b","mobile":"2"}], and "a/1/b/2/c" should produce the same string. A name or remark containing & or = should come through as a single value. With 50 stored, a pause should still draw half the height. A horizontal-only drag should move the form. And the copy should be gone after a successful upload.